When you leave a race for the garage through the pause menu, the truck screen's star counter does not reliably show the player's saved star total. It should show the stored PlayerStar value, and the item count should likewise come from saved progress, so the garage reflects actual progress.

In GameController, the garage setup spawns the TruckShowPlane, calls UILevelStatus, then ChangeTruckStatusOfUI, and enables Button_TruckOK. None of these steps writes the saved star or item counts into the TruckStar and TruckItem text fields. Those labels probably get set somewhere else, for example when the shop or menu path runs, which the pause-to-garage route skips. The most direct fix is to fill both labels from PlayerPrefs PlayerStar and PlayerItem right after UILevelStatus, in the same routine that builds the garage. Wiring each entry path separately would leave the same gap for any route added later.

GameObject.Find assumes both labels exist in the truck canvas. That needs a look for the challenge variant, Canvas_TruckC. In the race test I save PlayerStar as 4, pause, click Button_Garage, and assert that TruckStar reads "4" in the final show. In the challenge test I also assert that ShopScreen never appears.